On Mono, the location column in the user import grid shows the raw key instead of the location name. Picking a different location in the drop-down also fails to store the matching key. The grid should show names and keep the chosen location on Mono as it does on .NET.

The test currently sets grid.Rows[0].Cells["ColumnLocation"].Value = 2 straight into the cell. That goes around the combo box completely. It never checks what the user sees, and it never checks that a text picked in the editor turns back into a key. On Mono the combo cell paints the key rather than the ValueItem text. Committing a chosen text then raises a data error rather than storing the key. The sheet is getting a Mono-only fix: it hooks CellFormatting to map the key to its text, and it hooks DataError to write the selected ValueItem's Key into the cell. Because that fix is scoped to Type.GetType("Mono.Runtime"), .NET behaviour stays as it is.

The test should drive the real path so it covers both halves of the fix. First it asserts that FormattedValue of the location cell in row 0 is "Zurich", which pins the display. Then it makes that cell current, calls BeginEdit(true), and sets SelectedIndex = 1 on the EditingControl cast to ComboBox. That is what a user actually does. The existing wizzard.Next() and the assertions after it should then pick up the new location. The commit step still needs a check: does moving to the next sheet really end the edit, so the DataError path runs on Mono before the import reads the value?